Alphabetical sorting in the history and favourites panels, and in the other word lists that can be sorted alphabetically, comes out wrong for polytonic Greek. Headwords that start with an accented or breathed vowel, such as ἄνθρωπος, are placed after plain letters such as καλός, because the sort compares the words exactly as written. Alphabetical order should follow the base letters and ignore accents and breathings, the same way the dictionary index orders words. A descending history sort should therefore list καλός before ἄνθρωπος, and every panel should use this same order.

Today GetHistoryList and GetFavoritesList build their ORDER BY from d.WrittenWord for ALPHA_ASC and ALPHA_DSC. GetFavoritesList also uses d.WrittenWord as the tie-breaker after any sort. WrittenWord holds the full polytonic spelling, so SQLite compares raw text. A precomposed letter like ἄ lives in the Greek Extended block, far above κ, and sorts after the whole plain alphabet. The same fault exists in memory. In the routine that fills sortKeys, the fallback key for alphabetical sorting is full.WrittenWord, and the branch that takes rows[0] stores rows[0].WrittenWord as well. So every alphabetical view orders by code points, not by letters.

The index already has what I need. DicItem rows point at a TitleWord row through TitleWord_ID, and TitleWord.TitleWord holds the simple form of the headword, with accents and breathings removed. For the two SQL queries I can join TitleWord and order by t.TitleWord. That gives the lists the same order as the main index at no extra cost. I still select d.WrittenWord for display, so users see the spelling unchanged. A custom SQLite collation or a normalized column in History and UserRating would also work. But the collation has to be registered on every connection, and a new column means a migration. A second definition of "simple" could also drift away from the index. I'll add a short comment in GetHistoryList saying why the order comes from the index forms.

The in-memory path can't join, so there I'll run ConverterELChars.ConvertToSimpleELWordForm on the WrittenWord value in both places where it becomes a sort key. That converter is probably what produces the TitleWord values in the first place. I should confirm this, because if the two disagree, for example on final sigma or diaeresis, the SQL-sorted and memory-sorted panels would order some words differently. The date-based sort keys and LastUpdated stay as they are.

Edge cases. The join is an inner JOIN, so any DicItem without a matching TitleWord row would drop out of history and favourites entirely. I need to check that TitleWord_ID is always set before relying on this. Two headwords that differ only in accents get the same simple form, so their relative order becomes arbitrary in history. In favourites the tie-breaker is now t.TitleWord too, so it won't split them either. That's acceptable for now but worth noting. The descending sort just appends DESC to the same column, so ascending and descending stay mirror images.

The tie-breaker in GetFavoritesList has to move with the rest. If I left it on d.WrittenWord, time-based sorts would still break ties in code-point order, unlike everything else. Because the column list is unchanged, the row readers that build DBE_DicItemFavorites and DBE_DicItemHistory need no edits. Ordinal positions still line up.

A test should drive the real panels and pin down the order. I'll look up "καλοσ" so history holds καλός and ἄνθρωπος, then choose the descending alphabetical command. The result must be καλός then ἄνθρωπος, which fails with the current code-point order. The same test can go on to check marking, the marked filter and clearing, so the panel's other commands still work with the join in place. A companion favourites test, covering the comment filter and removal of marked entries, checks that the join hasn't dropped rows: both starred words must still appear under the unfiltered view.